The animal tests check too little of how the animals behave. The meerkat has no test at all. The flamingo test counts hits but never checks that a near miss makes it fly off. The pterodactyl test stops at the kill. The brontosaurus test only checks that it turns on and shows up near the player. Nothing covers the pterodactyl swoop or the insect sting. I want tests for each animal's main behaviour near the player: fleeing or attacking, the player's death or lost health, dying, and coming back afterwards. Regressions in these behaviours should show up.

Each existing test gets its animal from the Animal helper, which also returns the main loop. Most then move the player onto the animal with Play.MoveTo and run a few frames. That places the player in the worst spot for behaviour that depends on distance. Approach, fleeing and range-based hiding all need a gap between player and animal. So in the new tests I move the player to fixed offsets from the animal with "move Player x 0 z" and step frames. The old brontosaurus test only showed AnimalObj becoming active after MoveTo. It never showed the object hidden when the player is far away, even though the test's name claimed that.

For the meerkat, I first place the player 30 units from its hole and let things settle, then move the player to 1 unit away. After two frames AnimalDown should be true. After 60 more frames the meerkat should stand at the hole given by MeerkatTransform[MeerkatNo], raised 0.15 on y, and not at the original hole. For the flamingo, a near miss comes from the GunAimer. I place it 3 units to the side at height 1, pitch it 90 degrees down, give the weapon state 5 bullets and send DoubleTapFireClicked. FlamingOnFoot must then be false. I reset the aimer's rotation before the three hits that are already counted, so the later shots are not spoiled.

For the pterodactyl, the bow-kill test carries on. The ragdoll, found as PterRagBody, should sit at PterdactylRigidbody's position. After unpausing and 150 frames, the pterodactyl should no longer be dying or dead and should be at least 175 units from the player, so it has respawned away. A separate test puts the player 40 units off. After ten frames it expects PterdactylSwoop, and after 400 frames it expects RangerDead, with the pterodactyl still above a height of 1 so it doesn't end up in the ground.

The brontosaurus test carries the most. At 300 units the animal object should be inactive, and at 15 units it should be active. One shot sets AnimalChaseRanger, and 300 frames later the ranger is dead. Then I pause the animal, zero AwardCalc and set XpAddValue to 6. Two more shots, three in total, should leave it dying with AwardCalc exactly 6, so the award is counted once. After unpausing and 200 frames it should be alive again with AnimalHitCount back at 0. That last check matters because a leftover hit count would make the next kill take fewer shots. The insect test moves the player 8 units off, expects AnimalIdle to go false, and after 400 frames expects HealthBarNo to have dropped.

The scene setup needs changes too. The insect's AnimalAttackDamage is probably zero in the built scene, so a sting would not lower health. I set it to 5. The tail placement today only moves the older controller's AnimalTailRigidbody and AnimalTailColTrans to z of -2. Other animals, probably including the brontosaurus now that it gets shot and chases, may need their tails behind the body too. Adding a special case for each type would repeat the same line many times. Instead I loop over Animals and look up both field names by reflection. Types without those fields are skipped.

The frame budgets are generous on purpose, so that small tuning changes don't break the tests. The equality checks, by contrast, are exact: the meerkat position, AwardCalc and the hit count. Those are the facts that should stay stable.